Every service call through the proxy builds a fresh ChannelFactory, and nothing ever closes it. The channel gets closed, even when the action throws, but its factory stays open. Over many calls these factories pile up and hold resources.

Each service invocation should release both the channel it used and the factory that created it, even when the call fails.

GetChannelFactory<T> creates a new ChannelFactory<T> from the binding and endpoint address. It returns only the channel from CreateChannel(), and the factory is held in a local variable that is then dropped. In the invoke path, the finally block calls CloseChannel(svcCallProxy), so the channel is released even when the action throws. The factory is never closed. Because a new factory is built on every call, each call leaves one open factory behind.

The caller needs a handle on the factory, so I'll add an out ChannelFactory<T> parameter to GetChannelFactory<T> and keep its return type. Callers already treat the result as the proxy. The invoke path can then close the factory in the same finally block, right after CloseChannel, so failures are covered too. I considered recovering the factory from the channel through GetProperty<IChannelFactory>(), but passing it out explicitly is clearer and doesn't rely on that lookup. Changing the signature breaks any other callers of GetChannelFactory, so I still need to check for them and update them.

The test should run InvokeService with a real action, capture the service as an IChannel, and assert that channel.GetProperty<IChannelFactory>().State is CommunicationState.Closed afterwards.